The stair command calls the favorites panel by a set of short member names that the panel does not provide, so the build fails. It subscribes through overloads of A, B, C, D and E, passes items and the model through A, and refreshes through a(), b(), C() and c(). The panel needs to answer to those names and behave exactly as its existing subscriptions and refreshes do.

The panel already has the behaviour the command wants: AddModelChanged, AddLinesChanged, AddResetRequested, AddStandardSelected and AddApplyRequested for subscriptions, PushItemsToTabs and ApplyModel for handing over data, and CommitDetails, RefreshAllPanels and RefreshTabs for refreshes. Only the names differ. Renaming those methods would break every caller that uses the descriptive names, so I keep them and add thin forwarders. I map each short name by handler type and by order of declaration. For EventHandler<EmptyEventArgs>, A, B and C go to the model, lines and reset subscriptions. For plain EventHandler, A through E go to model, lines, reset, standard-selected and apply. A with EventHandler<PayloadEventArgs> goes to the model subscription. b() refreshes all panels, C() refreshes the tabs, and both a() and c() commit the pending details.

There are pitfalls. The overloads of A differ only by parameter type, so each one must resolve unambiguously. C() and c() differ only in case. Several forwarders hand differently typed handlers to AddModelChanged, AddLinesChanged and AddResetRequested, so I still need to check that those methods have overloads accepting each type. The IEnumerable overload needs the entry type, so I alias FavoriteEntry to Stairs.Favorites.StaircaseFavoriteState, matching the other files. A test should check that a handler subscribed through each short name fires on the same event as one subscribed through the long name, and that each refresh name triggers the matching refresh.